Given a floor plan view, there is no easy way to find the rooms that appear in it. We want an extension that takes a plan view and returns the rooms on that view's level. Plan-based tooling can then work with rooms the same way it already works with levels and selections.

The extension class already has helpers such as doc.GetLevel() and the typed uidoc.GetSelection&lt;T&gt;(). Rooms are missing. I want doc.GetRoom(plan) to return the rooms shown in a ViewPlan. The simplest basis is the plan's GenLevel: collect the Room elements and keep those whose level matches it. Filtering by the view itself would be another option, but that would depend on visibility settings and crop regions. Matching on the storey is the meaning callers expect. Rooms that were placed but not enclosed have zero area and should probably be excluded. That still needs a look.

The test belongs in the existing test method after the selection asserts. It closes a 10 by 6 rectangle with four walls on the first level and places a room at its centre, (5, 23). It then creates a floor plan for that level using the TypeOf helper with ViewFamily.FloorPlan. The assertion uses Single(), so it pins down that exactly that one room comes back for the plan, not several.